When playback finishes, the audio controller never reliably tells its users that playing has ended. A completion notification is needed that fires once, when the last buffer drains, and arrives on the caller's synchronization context if one was captured. That way UI code can react to the end of playback without polling.

The done-callback path checks `waveOutBuffer.InQueue` under `lockWaveOut`. When a buffer is no longer queued, it hands the buffer to `ThreadPool.QueueUserWorkItem(ThreadProc, ...)` for refilling. `ThreadProc` does its work inside a try/finally that releases `Monitor` on `this`. There is an `onQueueBuffer` counter and an `OnPlayTerminated` event, but nothing ties the end of the last pending refill to that event. My fix is to count each buffer from the moment it is handed to the thread pool until `ThreadProc` finishes with it. In the callback I increment `onQueueBuffer` right before queuing the work item. In `ThreadProc`'s finally I decrement it. If the count hits zero while `isPlaying` is still true, I raise the event.

I put the decrement in the finally so that a refill that throws still releases its count. I increment before queuing so the worker can never decrement first. A new `RaisePlayTerminated` copies the handler to a local to avoid a null race. It posts through `synchronizationContext` when one exists and otherwise invokes directly. I still need to check where else `onQueueBuffer` changes, such as initial submission and stop or reset, so the count stays balanced. A test should check that the event fires exactly once after the final buffer completes, and that it arrives on the captured context.